Exporting the monthly water-pollutant environmental protection tax report to Excel misbehaves in several ways. On a machine without Excel, the user gets a crash instead of the "Excel not installed" message. Cancelling the save dialog, or hitting a save error, leaves a hidden EXCEL process running. The final cleanup can kill an unrelated Excel window the user opened, because it picks whichever EXCEL process started last. A row with an empty month value also throws, both on export and on save. Export should clean up only its own Excel instance and handle these cases.

The export routine creates an Excel.Application with `new`, then checks it for null to show "无法创建Excel对象，可能您的电脑未安装Excel". That check never fires. When Excel is missing, the COM activation throws a COMException, so the user sees an unhandled error. I want to wrap the construction in a try/catch for COMException, leave `excel` null when it fails, and let the existing null branch show the message.

Next come the early exits. Once the Application exists, the method returns when the save dialog is not confirmed, when the file name is empty, and in the catch around saving ("导出文件时出错,文件可能正被打开！"). None of these quits Excel, so each leaves a background EXCEL.EXE behind. I plan a small helper that calls Quit and releases the COM object if Marshal.IsComObject says it is one, and I'll call it on all three paths. In the save-error path the workbook has unsaved changes, and Quit could stall on a save prompt, so I mark excelWorkbook.Saved = true first.

The worst issue is the final kill. The loop starts with a default DateTime and keeps the index of the EXCEL process with the latest StartTime, then kills it. If the user opened their own workbook after the export began, that is the process that dies, and their work is lost. Killing every EXCEL process would be worse. Trusting Quit plus ReleaseComObject alone is what the kill already works around, since the process can linger. The precise answer is to find the process that belongs to our instance. Before calling Quit, I read excel.Hwnd, pass it to GetWindowThreadProcessId through a user32 P/Invoke, and store the pid. The loop then matches on Id instead of start time. The pid has to be captured while the Application is still alive, which is why it goes just before the Workbooks.Close/Quit sequence.

For the index, I start `m` at -1 rather than 0 and guard the kill with `m >= 0`. With 0, the old `myProcesses.Length > 0` check would still kill process 0 whenever any EXCEL existed but ours was not among them. If the window handle lookup somehow leaves excelPid at 0, no EXCEL process has that Id, so nothing is killed. That is the conservative outcome. The startTime variable ends up only assigned in the loop. It is harmless, and I'll leave it alone.

Separately, the month column gets a trailing "月" on load. Both the export loop and the save path strip it with Substring(0, Length - 1). For an empty value that length is -1, and Substring throws ArgumentOutOfRangeException. Clamping with Math.Max(0, …) keeps an empty month empty in both places. The comment that says a yf value "must therefore hold at least one character" then needs updating to match. I should probably check whether other places in the project strip the suffix the same way.

A test should cover several cases. With Excel unavailable, the friendly message appears and nothing throws. Cancelling the save dialog leaves no new EXCEL process. With a separate Excel window opened after the export starts, a successful export leaves that window running and removes only its own process. A save failure, for example when the target file is open, shows the error without leaving a process or a prompt. A row with an empty yf exports as an empty cell and saves without an exception.